The reference-data and scripts dialogs each build their own "OK" and "Отмена" buttons with hard-coded pixel coordinates. When a window's size changes, its buttons drift out of place. Both dialogs should place the two buttons the same way, in the bottom-right corner, based on the window's actual size.

Right now this form builds two buttons by hand. "OK" goes at 710,525 and "Отмена" at 805,525, both 90×28, anchored bottom-right, with DialogResult set and CancelButton pointing at the cancel button. The scripts form has the same block at 570,485 and 665,485. The cause of the fragility is those literal coordinates, which have to be kept in step with each form's size by hand. I'll move the construction into one small static helper that takes the Form. It computes positions from ClientSize: right offsets of 190 and 95, and 35 above the bottom edge. Both forms then call it in place of their own blocks. I prefer this over a shared base dialog class because the forms only share these buttons, and a helper avoids touching their inheritance.

There are two edge cases. ClientSize must already be final when the helper runs, so I need to check that each constructor sets the size before this call. The helper sets CancelButton but not AcceptButton. The scripts form sets AcceptButton today, so Enter handling there will change. A test should check that both buttons sit within the client area at the right offsets and return OK or Cancel.